The query helpers in this class have dead code and redundant conversions that make them harder to read and review. Each method builds an `arraylive` dictionary holding a status, updates it in both branches, and never uses it. Parameter names are passed through `.ToString()` even though they are already strings. JSON cells are cast to `JValue` before `.ToString()` is called on them. I want these removed so the methods read plainly. The returned dictionaries, the SQL parameters and the comparison results must stay exactly the same, because controllers across the app depend on them.

Each query helper here follows the same steps. It copies the `JObject` parameters into a list of `MySqlParameter` or `SqlParameter`, runs the command through `CargaTabla` or `CargaTablamssql`, and then builds a result keyed on `status`. Alongside that, every method declares `Dictionary<string, object> arraylive`, seeds it with `status.ToString()`, and sets `arraylive["status"]` to 1 or 0 in the two branches. As far as I can tell it is never returned or read. What callers get is the separate dictionary built from `status` and `datos`, or the values assigned at the end. So `arraylive` is dead state, and it also suggests a second status channel that does not exist.

The parameter loops call `parametro.Key.ToString()`. In a `KeyValuePair<string, JToken>` the key is already a string, so that call does nothing. `parametro.Value.ToString()` is different and has to stay. It is what converts every JSON value to a string for the server to cast, as the comment on the first loop says. I keep that call in every loop, including the paired `parametersv4` / `parametersv5` loops in the audit method.

In the audit comparison, each cell read from `json_dtv5[i]` and `json_dtv4[j]` is cast to `JValue` before `.ToString()`. `JToken.ToString()` is virtual, and `JValue` overrides it, so calling it through the `JToken` reference gives the same string. Dropping the cast therefore leaves `linea_v5 == linea_v4 && articulo_v5 == articulo_v4` unchanged. One behaviour does shift. If a cell were ever a container and not a scalar, the cast would throw. Without it, `ToString()` returns the token's JSON text and the loop continues. Columns that come from a serialized `DataTable` should be scalars, so I accept that. A missing column would still throw in either form, so that edge case stays as it is.

I considered a bigger refactor. The MySQL and SQL Server variants are almost identical, and a shared helper could produce the success and failure dictionaries. I am holding off for this pass. The goal is a cleanup that cannot change behaviour, and merging the methods would touch return shapes that controllers parse with `result["status"].ToString() == "1"` and `JArray.FromObject(result["info"])`.

The same tidy-up is worth doing in the callers so the codebase reads the same way throughout. Several controllers alias the permission result into a second local and read `["info"]` from the alias, so they should use the original variable. Some convert values that are already strings, such as the file name passed to `Path.Combine`, `ex.Message`, and a comparison against `clavecolaborador`. A `JObject` is cast to `JObject`. Two endpoints assign `Consultajs` results to locals that are never read, so those can call the method and discard the result. Each of these edits has to be checked against the actual types involved. Removing `.ToString()` only keeps the meaning when the operand really is a string.

A test should run each helper once against a query that returns rows and once against one that fails. It should then assert that the returned dictionary has `status` equal to 1 or 0 with the same `info` content as before. It should also check that parameters are bound under the same "@" names with string values. For the audit method, a fixture where line and article match in both tables should still mark the row, and a fixture with numeric IDs should show that values are compared the same way after the cast is removed.